The menu tests don't match how rewards are meant to work. The ads achievement test still expects the claim to pay gems, but it should pay one crystal. It also only watches a fairy ad, though an ad watched anywhere, such as the offline gold one, should count. Nothing checks that rating the app pays its gems exactly once and stops the game asking again.

Right now the ads achievement test opens the achievements pop-up from the settings menu and asserts that `PlayerSystem.Instance.Gems` is 0. It then shows a video ad with the "fairy" placement, runs one second, claims, and expects 5 gems. The reward I want to pin down is a crystal, so both assertions should read `MonoSingleton<CrystalManager>.Instance.TotalCrystalCount`, going from 0 to 1. I'll switch the ad placement to "offlinegold", which the offline gold pop-up uses. That proves the achievement counts ads from any source, not just the fairy. The crystal count probably depends on the achievement code giving crystals now, and that still needs a check when the test runs.

I'll add a separate test for rating the app. It shows the RATE_APP pop-up through `PopUpManager`, as a fairy would after the first prestige, then clicks yes and collect. It runs three seconds so the displayed gem counter can finish animating, then checks `DisplayedGems` is 30 and `RewardManager.ShouldAskForRating` is false. To catch a double grant, it calls `GiveRateAppReward` again directly and asserts the real `Gems` value is still 30. Checking both the displayed and the actual value covers both the UI and the stored balance.